Every test that saves a numbered document (stock orders, re-orders, regrades, storage charges, consolidated charges, stocktakes, assets and sub-assets) has to register that document's auto-number row by hand before it can insert anything. The same table, field and prefix triples are copied across many test classes, and a new test that forgets one fails for a reason unrelated to what it tests. The test database should come ready to number these documents the way a normal install does, so tests can simply save and assert on the numbers.

Right now each test that saves a numbered record first calls TestDatabase.AddAutoNumber with a code, table, number field and prefix. Examples are "STOCK_ORDER"/"StockOrder"/"OrderNo"/"SO", "ASSET"/"AMS_Asset"/"AssetNo"/"AS", "SUBASSET"/"AMS_SubAsset"/"SubAssetNo"/"S" and "STOCK_REORDER"/"StockReOrder"/"StockReOrderNo"/"RO". The same lines appear again in the stock, asset and warehouse round tests, and in shared helpers such as OrderSix. Without them the insert code presumably has nothing to number from.

This is setup the application expects to exist. It is not something any test is checking, so it belongs in the database the tests connect to. I plan to make the test database provide these auto-number rows once, at the point where the schema and base data are built, and then delete every per-test call. I could instead keep the helper and call it from a few shared seed methods such as SeedTenInBinA. That would still tie numbering to whichever seed a test happens to use, and tests like the re-order and storage-charge ones use no seed at all.

The set has to be complete and exact. It needs STOCK_ORDER, STOCK_REORDER, STOCK_REGRADE, STORAGE_CHARGE (prefix "STC"), WMS_CONSOL_CHARGE ("CH"), STOCKTAKE (field SnapshotNo, "ST"), ASSET and SUBASSET. Each needs the same table, field and prefix as today, because tests such as AReOrderRunIsNumberedWithItsLinesWarehousesAndDocuments and the storage-charge test probably assert the generated numbers. The starting counter must also match what the helper set, so that expected first numbers do not shift.

Tests do not all connect the same way. ServicesTests.ConnectWithoutGeocoding is used by AStockReceiptIsShownInThePreview, so the seeded rows have to be there on that path as well as TestDatabase.Connect. I still need to check how ConnectWithoutGeocoding builds its database. If AddAutoNumber stays in place for other callers, any remaining call for an already-seeded code could create a duplicate row or fail on a key, so I need to look for leftover callers beyond these files. Tests that add their own Param rows should be unaffected, since auto-number rows are probably kept separately.

Proof that this works is mostly that the existing tests still pass with the manual calls gone. That covers the order, asset, sub-asset, re-order, regrade, storage-charge, consolidated-charge and stocktake paths. It would also help to have one test that opens a fresh connection, saves a document without any setup, and checks that its number carries the expected prefix. That pins down that the rows now come with the database itself.